When a player opens the character bag page after their bag has changed, for example after a trade that removes a shield and brings in a sword, the page can show stale contents. Opening the bag should always show what it holds right now.

ShowHanhTrang opens the page and calls Onclick_SetSortHanhTrang with the requested type as both the filter and the highlighted button. That method returns early when the filter does not change, so the list is rebuilt only when the computed filter differs from the current one. If the player reopens the page on the same filter, for example the default TuiDoNhanVat_SortAll, after the inventory has changed, nothing redraws and the slots keep the old items. I could make Onclick_SetSortHanhTrang skip its early return, but that guard probably exists so repeated button taps do nothing, so I leave it alone. Instead, after setting the filter, ShowHanhTrang will always call UpdateListHanhTrang with GameManager.Instance.MyInventoryRef.GetListSlot(). When the filter does change this may draw twice, which costs little.

A test should make a trade happen, then open the bag through the menu's character button, wait a couple of frames, and check that the active slots with a nonzero IdItem are exactly the two swords.